The Recruit button in the hero recruitment dialog is placed using a hard-coded 320×240 screen size. If the UI's virtual resolution changes, the button ends up in the wrong spot or off screen. It should follow the game's actual UI screen dimensions, as other town dialogs should too.

In PlayerRecruitUI the Recruit button is anchored to the bottom-right by subtracting the button width and spacing from a literal 320, and three rows of button height plus spacing from a literal 240. Those literals silently assume a 320×240 virtual screen. The same pattern appears in GolemFactoryUI, ConstructionUI, TownUI and ToolTipUI. Any change to the UI resolution would misplace every one of these, so they all have to change together. I'll use GameUI.ScreenWidth and GameUI.ScreenHeight, which probably need adding to GameUI if they don't exist yet.

The offset arithmetic stays exactly as it is, and so does the enabled condition (m_selected != -1). Only the reference edge changes. At the current resolution the result should match the old position pixel for pixel. A test should check that at 320×240 the button lands where it did before, and that with a different ScreenWidth/ScreenHeight it stays the same distance from the bottom-right corner.